In FGCurvePanel, the four methods that find the previous or next curve key around a position all use a local variable called `distance2`. The name says nothing about what the value is, so anyone reading the wrap-around search has to work out the intent from the arithmetic. That makes the loop-boundary handling harder to review and easier to break. Please rename it to something that says it is the key's distance shifted across the loop boundary. Behaviour must stay exactly the same: this is a readability cleanup only.

Each of the four search routines walks `curveKeys` and works out a `distance` for each key. In the first two methods that value comes from `looper.GetNormalizedPosition(key.percentPosition)`. In the other two it is the key's index divided by `curveKeys.Length`. Each loop then builds a second value, `distance2`, by shifting `distance` by a fixed offset: minus 1 or plus 1 in the first pair, minus 2 or plus 2 in the second pair. The main branch takes keys that lie directly before or after the position. The `else if` branch uses the shifted value, so a key on the far side of the loop can still count as the nearest one in that direction. So `distance2` is really the key's position carried across the loop boundary, and the bare numeric suffix hides that.

I am choosing `wrappedDistance` because it names the role the value plays in the `else if` branch rather than how it is computed. It also reads naturally next to `bestDistance`, which ends up holding it. A name like `distanceMinusOne` would describe the arithmetic, but it would be wrong for the methods that use a 2 offset. It would also have to differ between the minus and plus variants, which would break the symmetry that makes the four loops easy to compare. Pulling the four loops into one shared helper would remove the duplication, but that is a bigger, riskier change than a rename, so I am leaving the structure alone.

The rename is purely local. Each `distance2` is declared inside its own loop body and used only in its own `else if` condition, comparison and assignment. So every occurrence in all four methods has to change together, and nothing outside these methods should be affected. The conditions and comparisons stay the same: strict `<` and `>`, the `bestIndex == -1` first-hit check, and the offsets themselves. While renaming, I notice the index-based pair shifts by 2 where the looper-based pair shifts by 1. I am not touching that here. It probably deserves its own look, so that any behaviour change is reviewed on its own rather than hidden inside a rename.

Because nothing observable should change, the tests to lean on are the existing ones for previous and next key lookup, if there are any. The cases worth pinning are a position before the first key, a position after the last key, and a position exactly on a key. The first two exercise the wrap-around branch. The third checks that the strict comparison skips the key at that position.